The window's code-behind has two near-identical slider drag handlers that repeat the same sender and data-context checks and differ only in the flag they pass to the unit's command. I want one handler to cover both the start and the end of a drag, so the checks live in one place. Behaviour must stay the same: values are only remembered while dragging, and the final value is posted when the drag ends.

Today Slider_DragStarted and Slider_DragCompleted each cast the sender to a Slider, read its DataContext as a UnitViewModel, return early if either is null, and then call vmUnit.CanExecuteCommand.Execute. The only difference is the argument: false when the drag starts and true when it completes. That duplication is the whole problem. I'll fold them into one handler that takes RoutedEventArgs, the common base of DragStartedEventArgs and DragCompletedEventArgs. It works out the flag by checking whether e.RoutedEvent is Thumb.DragCompletedEvent. I prefer this to keeping two thin wrappers around a shared helper, because the routed event already tells me which end of the drag I'm at.

The condition has to be exact. Only DragCompletedEvent gives true, so a drag start, or any other event that gets wired in by mistake, gives false. That is the safer default, since it keeps values remembered rather than posted. The markup that subscribes the old handler names to Thumb.DragStarted and Thumb.DragCompleted probably needs both pointed at the new name, and I still need to check where those subscriptions live. A test should confirm that starting a drag passes false, completing it passes true, and a null sender or DataContext does nothing.